The hitch network sync code is out of step with the rest of the mod. Its log calls use a bare `Logger` name, which is ambiguous now that several namespaces and engine types offer something with that name. Its calls that drop a hitch also use an argument name that no longer describes what the flag means. The networking code should build cleanly and keep writing every message to the mod's own log. Host-driven and player-requested unhitches should still be treated as deliberate rather than automatic breaks. Log wording and sync behaviour must not change.

This networking class, in the `UniversalCartHitch.Networking` namespace, logs through a bare `Logger` in several places. These include the catch block around message handling, the refusals in the connect-request path (the "Cannot hitch" and "Too far apart" cases), the summary after applying the host's list, and the join messages for hosting versus non-host play. It also uses `Time.unscaledTime`, so it probably pulls in engine namespaces that have their own `Logger` type. A bare name can therefore resolve to something other than the mod's log, or fail to resolve. The same unqualified pattern shows up in the stacking code, the hanging-head network code, the hitch commands and the CartCam code. One of these sits at file scope with no enclosing namespace, where nothing nearer outranks the using directives. I want every log call to name the mod's logger explicitly as `UniversalCartHitch.Logger`. That way nothing depends on how lookup happens to go in a given file.

I could add a using alias at the top of each file. But the affected files do not share one namespace layout, so a fully qualified name at each call site works the same everywhere and is easy to search for. I will keep every message string as it is: the refusal reasons, the distance figures formatted with F2, and the counts of synced and waiting hitches. Only the route the text takes changes.

The second issue is `HitchManager.Disconnect`. Three call sites here pass its final flag by name as `notify: false`: the client's disconnect request handled on the host, the host's removal message, and the loop that prunes links missing from the host's list. That parameter is being renamed to `automatic`, which says whether the break was automatic rather than whether someone gets notified. All of these disconnects are deliberate, whether from a player request, the host, or list reconciliation, so the value stays false and only the argument name changes. `HitchCommands` passes false positionally and needs no edit, but I still need to check how `HitchManager` treats the renamed flag. I want to confirm that false still means what these call sites expect and that no reverse-sense logic was built on the old name.

Other edits belong to the same pass. The hitchable kinds are being renamed in the CartCam code to `LargeCart`, `PocketCart`, `Scout` and `Hauler`, so I should search this file for any remaining references to the old kind names, as well as any stray bare `Logger`. The reverse-order prune loop and the clearing of `Unresolved` before the list is rebuilt stay as they are.

For checking, the main requirement is that the project compiles without ambiguous-type errors. Beyond that, a run as host and as client should show the sync messages in the mod's own log source. A client unhitch request and a host removal should drop the link without whatever handling `HitchManager` reserves for automatic breaks. A malformed message should still be caught and logged as an error rather than thrown.